The compiler has no real support for nullable value types (T?). Wrapping a value into T?, lifting a conversion from S? to T?, and unwrapping T? explicitly to T all fail. Boxing a T? to object or an interface also fails, and so does unboxing to T?. We want the standard C# nullable conversions to work, so ordinary code using int? and similar types compiles.

Right now the conversion code treats NUBSYM as a special case that just gets rejected. In IsImplicitReferenceOrBoxing, any nullable source returns false, so T? never boxes to object or to an interface of T. The explicit unboxing check excludes a NUBSYM destination outright. Apart from that, nothing in Convert handles a NUBSYM, so wrapping, lifting and unwrapping only work if user-defined lookup happens to catch them, and it probably doesn't. I'll fix boxing and unboxing by comparing against the underlying type through StripNub, not by rejecting. Boxing int? then behaves like boxing int, and (int?)obj is an unbox to the nullable.

For the rest, I'll add a call to ConvertNub whenever either side is a NUBSYM, placed after the reference and explicit checks and before user-defined conversions. ConvertNub builds new T?(v), a HasValue-guarded lift, or a read of .Value. It returns null on failure so the existing fallbacks still get a chance. An implicit conversion from S? to a plain T must keep failing. The null literal stays with Convert's own handling, which I still need to check. Tests should cover int to int?, int? to long?, an explicit cast from int? to int, the implicit one being rejected, boxing int? to object, and unboxing object to int?.